Asking to cache a tour that is already queued as an order queues it a second time. Only Online or Deprecated tours should become orders. A tour already ordered, downloading or offline should be left alone, so the same tour is never scheduled twice.

In Execute, the tour badge goes through CreateOrderFromOnlineOrDeprecatedTour, and only results whose PersistenceStatus is TourPersistenceStatus.Order reach Subscribe. The conversion passes non-Online, non-Deprecated badges through unchanged. Downloading and offline badges therefore fail the final Order check and are dropped, but a badge that is already Order passes straight through. The subscriber probably writes and schedules the order again. So the doc comment's promise that an already ordered tour is not rescheduled does not hold.

I could change the conversion to mark Order inputs differently, but that function may have other callers, and its job is only to convert Online and Deprecated badges. Instead I drop badges already in Order status right after WhereRight and before the conversion. The trailing Order check stays, so other statuses are still filtered out. I also reword the doc comment so it no longer says those statuses pass through. A test should check three cases. A tour already in Order status produces no subscriber action. An Online or Deprecated tour still becomes an order. Downloading and offline tours produce nothing.